When the Weekly schedule screen opens, the detail area usually stays empty. Items for today, which is the preselected date, only show after the user taps a date. Opening the screen should list today's items right away, so staff can see their current schedule without an extra tap.

Right now the constructor wires up the date-click command and then calls LoadDate().GetAwaiter() without awaiting it, followed immediately by ShowValue(). That ShowValue runs against the table before LoadDate has filled it, so Detail usually comes out as an empty string. LoadDate then sets SelectedDate to today with no time part, so the key matches those built from year, month and day. Nothing re-renders the detail after that, so the user sees nothing until DateClick fires.

I could make the constructor await the load, but a constructor can't await, and blocking on it would freeze the UI. The simplest fix is to call ShowValue() inside LoadDate's try block, right after SelectedDate is assigned. At that point the table is populated, and it only runs when the load succeeds. The early ShowValue in the constructor stays, and I'll update its comment to say that LoadDate shows the selected day again once the table is filled. A test should seed a term covering today and a schedule entry for today's weekday, sign in, tap Weekly schedule, and expect that entry's time range and name in the output without any date tap.